The image viewer page builds its image source through a throwaway anonymous object whose only field is the source. The name `purposeSample` reads like leftover test code and makes the constructor harder to follow. The page should assign the image source directly and behave exactly as it does now.

Right now the constructor decodes `resource` with `Convert.FromBase64String` into `byte64`. It then wraps `ImageSource.FromStream` in an anonymous object called `purposeSample`, and only later reads `purposeSample.Source` into `imgview.Source`. The wrapper adds nothing. It has one property, it is read exactly once, and its name suggests a sample or test value rather than real data. I want to drop it and build the `ImageSource.FromStream` call inline at the point where `imgview.Source` is set. I am not hoisting it to a separate local, because a single-use value doesn't earn a name here.

Behaviour has to stay the same. The Base64 decode still happens first, so invalid input still throws before the editor gets any source, as the comment says. The factory lambda still returns a new `MemoryStream` over `byte64` on every call, so the viewer can re-open the stream if it needs to. One thing changes slightly: the source is now created after the toolbar setup instead of before it. Creating it does not open the stream, so that ordering should not matter. A test should check that valid Base64 produces a non-null source and that invalid input still throws `FormatException`.